The investigation scene's root object does not keep its own name. At runtime InvestigationView renames itself (probably to "MainCamera"), tags itself as the main camera, and adds or repairs components that the scene and its prefabs should already carry. So the hierarchy differs from what the scene defines, and lookups under the view go through a misleading root. I want the view to stay under its own name, InvestigationView, and use the scene and prefabs as authored. The investigation tests should reach every element under that name.

Right now InvestigationView.Awake sets gameObject.name to IVResDefine.MainClassName and the tag to "MainCamera". It also calls Need to force a Camera and the WG/AR resource managers onto itself, and it resolves Canvas, Canvas_Popup and root through the Child helper. ArmsMake and WeaponGirlMake do the same inside their displays. They attach the sliders and button scripts, set each slider's type and maxValue to INVEST_VAL_MAX, and attach the mode buttons. OpenAddMaterialPopup adds the done and buy buttons and numbers them. On top of that, Update goes through every UGUIMenuButton each frame and gives subclasses with a null onClick a NoAction handler. All of this does at runtime what the prefabs should already define, and the rename is the part that shows up in paths.

I am dropping the rename and the component forcing, and using plain FindChild/GetComponent lookups, so that a missing component fails loudly rather than being invented quietly. The catch is that this only works if the scene and prefabs really carry these components with correct values. That covers the slider type and range, the lineNum-bearing line buttons, the PopupWGAddMaterial buttons with their itemNum, the mode buttons, and the resource managers that code reaches through Instance. It also covers the Update hack: derived buttons probably need to work without a NoAction handler being set. All of that needs a look before I trust it. The Canvas_Popup lookup goes out of Awake too, so I have to confirm that the popup canvas is still reached another way. The tests still expect a Canvas_Popup child under the view.

In the tests, Root and Popup now point under "InvestigationView/", as do the direct taps on CommonUI/btnBack and the arms-develop list button. The tests should pin down that the portal, popups, the back navigation to HomeView, and the develop list are all reachable at those paths.